When a Lua-driven UI component with an update frequency is paused and then resumed, it should not burst through extra Update calls to catch up on the time spent paused. Resuming should carry on at the normal rate, so paused time costs nothing and triggers no sudden flood of script work.

The YLuaScriptUI component calls the script's Update function at a rate set by frequency, and pause stops those calls. The failure I am guarding against is that after pause goes back to false, the update count comes out higher than the unpaused time explains. My guess is that the elapsed-time accumulator keeps growing while paused, or that the next tick measures its gap from the last update before the pause, so the first frames after resuming pay back the whole paused interval. The fix belongs in the timing logic. Either paused frames must not add to the accumulator, or the clock has to reset on resume. Simply clamping the catch-up to a single update would still be wrong, because even one extra call is an update the script should not get.

The test needs to pin down exact numbers. At frequency 10 it runs for one second, pauses for half a second, then resumes for half a second. The total must be exactly 15, which means ten updates before the pause, none during it, and five after. That catches a catch-up burst and also any updates that leak through while paused. I'll also check whether setting frequency or pause from Lua resets the timer in a way that skews the first second.